The DcManager class in the inventory managers is hard to build and maintain. Its partial files import dozens of namespaces they never use. Several of these probably point at modules this project no longer references, such as CRM living, tasks, notifications, Excel helpers, and custom-object mappings. Some IDcManager members also have no home in any part of the class. We want DcManager to compile cleanly against only the libraries it actually depends on, and to fully implement IDcManager. The challan behaviour callers rely on should not change.

The main DcManager partial file opens with a long block of using directives. They cover Galmelio.Live, Galmelio.CRM.Living, Galmelio.Transact.Tasks.*, Unibase.Transact.*, Unibase.Helpers.ExcelHelper, Unibase.Platform.Notification, several DataSources namespaces and more. It also declares a nested alias, Column, pointing at Unibase.Data.Sql.Column. Very little of that is used by the code in the class. The other DcManager partials have the same kind of clutter. Each import of an unreferenced namespace is a compile error, and each unused one hides which dependencies the manager really has.

I will trim this file down to what it actually touches. That means the System namespaces, System.Text.Json, System.Web, the inventory Infos, Unibase.Platform.Data, Unibase.Data.Sql and Expressions, Unibase.Platform.Managers, the DataSources attributes, the Apps requests, managers and infos, Unibase.Helpers, and the Orders requests, infos and managers. The Dc alias to Infos.Dc has to stay, because Requests.Dc exists alongside it. The Column alias was probably there to settle a name clash with one of the namespaces I am dropping. With those gone, Column should resolve through Unibase.Data.Sql, which is still imported. I still need a build to confirm that no other remaining import also exposes a Column.

Adding project references to satisfy the stale imports is the other option, but it would couple inventory to CRM, tasks and notifications for no benefit. The sibling partial files need the same pruning. Their imports of warehouse, MQ, desktop, journal-type, invitation and similar namespaces go too, and one of them needs Unibase.Platform.Managers in place of Unibase.Platform.Transact. IDcManager members such as the challan print, the order-settings lookup by DC type and the GRN save from an outward challan get a partial of their own, so every interface member is implemented.

The main check is that the project builds with no missing-namespace or ambiguous-reference errors. It should also be confirmed that resolving IDcManager from the container still works. A test should pin down that a challan print with template id 0 falls back to the challan's own template, and that a missing challan reports "Dc Not Found".